The range checks behind the settings text boxes (rotation time, switch short time, whole position time, move short time and position command) are cluttered with casts that do nothing. Literals such as 25.5 and -0.1 are already doubles, yet each comparison wraps them in a `(double)` cast. Related handlers in other forms have the same kind of noise. This makes the validation harder to read and review. I want these pointless casts gone so each bound reads plainly. What the handlers accept, reject and write to the device must not change.

Every KeyDown and Leave handler for these text boxes uses the same guard. It converts the text with Convert.ToDouble and compares it against an upper bound and against -0.1, joining the two results with XOR. A value at or below -0.1 makes both sides true and fails. A value above the upper bound makes both sides false and also fails. So the guard accepts -0.1 < x <= 25.5 for the tenths-scaled fields, and the existing comment says exactly that. For the whole position time the upper bound is 255, and for the position command it is 100. The literals 25.5 and -0.1 are double literals in C#, so `(double)25.5` and `(double)-0.1` are identity conversions. They add nothing except visual weight, in a condition that is already hard to parse because of the XOR.

The change is purely cosmetic, so the main risk is altering a comparison by accident. I drop the cast only where the operand is already a double literal. That covers both bounds in the rotation time, switch short time and move short time guards, and the -0.1 bound in the whole position time and position command guards. I keep `(double)255`, `(double)100` and the `(double)10` multiplier for now. Those are integer literals, and although the compiler would widen them anyway, the explicit cast at least documents that the comparison or product happens in double. Removing those is a separate question, and I would rather keep this edit limited to casts that are provably no-ops on the token they wrap.

Elsewhere the same pattern shows up in other shapes, and I clean those up together. In the humidity step handlers, `(double)` wraps the result of System.Convert.ToDouble, which already returns double. In the decimal places handlers, `(double)Convert.ToDouble(...)` sits inside Convert.ToInt64. Around the new address combo box, `(string)` wraps CbNewAddress.Text, which is already a string. None of these affect overload resolution. Convert.ToInt64 still receives a double, and Convert.ToInt16 still receives a string, so the same overloads are chosen and the same rounding and parsing apply.

I leave the rest of each handler alone. That includes the Monitor.Enter locking, the scaling by 10 and the shift by 8 that puts the tenths in the high byte, and the raw integer parse of the whole position time text. It also includes the rounding behaviour of Convert.ToInt64 on values just above -0.1. Whatever those do now, they keep doing.

Edge cases worth confirming are the ones right on the boundaries. 25.5 should still pass and 25.6 fail. 0 should pass, since the lower bound is exclusive at -0.1. -0.1 itself should fail. For the position command, 100 should pass and 100.1 fail. Unparsable text should still throw inside the try and reach the existing catch without writing anything. Since the literals keep the same double values, none of these can shift, but they are the cheapest way to prove it.

A test should drive each affected handler with boundary inputs and record the value passed to SetValue or SetMaskValue, or record that nothing was passed. It should check that accept/reject decisions and the encoded register values match the current behaviour: for example 12.3 giving 123 in the high byte, 2.4 giving 0x18 for move short time, and address 32 giving 0x0020. Beyond that, a clean compile with no new warnings is the main evidence that only the casts changed.